The stub generator's source has stray whitespace: double spaces before `=` or between parameters, column-aligned parameter lists, a missing space before a verbatim `@namespace` parameter name, and a missing space around `+`. Normalize it to ordinary single-space C# style so the code reads consistently and diffs stay clean.

In SerializableTypesCollection, the `_typesWithDatatypes` field has two spaces before its initializer. The constructor's `skipNameSpace` parameter is padded with spaces to line up with `IEnumerable<Assembly> assembliesToCheck`, but the parameters after it are not padded. The other files in this pass have the same kinds of problems: a double space after a comma in `IsArrayType`, ragged parameter columns in `DatatypesGenerator.Generate`, `baseNamespace+` with no space, `string@namespace`, and continuation arguments indented past their call. None of this changes how the code behaves. It just makes the style inconsistent and adds noise whenever someone edits nearby.

I am removing the padding, not aligning every parameter list to a column. Column alignment breaks as soon as a type name changes length, and the unpadded lines already use single spaces. The result should be whitespace-only, so I expect the build to produce the same output and the existing tests to pass unchanged. No new test is needed. Other files probably have similar spacing and still need a look.